The test log helper reads the log file the same way in two places, and it has an extra private overload that only does the counting. Please simplify it so the read-and-count logic lives in one spot, and keep the waiting and counting behaviour exactly as it is.

Right now the waiting loop reads the file itself: it uses File.ReadAllText when the file exists and an empty string when it does not. It then passes that text to a private Occurrences(content, text) overload. The public Occurrences(text) does the same read and calls the same private overload. So the file-existence check and the read appear twice. The split-based count sits in a third method that nothing else needs.

I'll fold the read and the count into the public Occurrences(text) and have the polling loop call it directly. The private overload goes away. The loop keeps its 200 iterations, the 50 ms delay, the count comparison and the failure message as they are. Counting still returns the number of split pieces minus one, so a missing file still counts as zero occurrences. Existing tests that wait on log text, or read counts, should behave identically. It's worth checking that nothing else in the file calls the two-argument overload.